The test version of the settings popup has sound, music, notifications, language flags, badges and an intro overlay, but no restore-purchases, Facebook login or achievements rows. Those rows go untested. They should be added to the popup and pinned by a test for an unpaid player.

The Settings scene builder in the other file makes the SettingsPopup root with its expandable menu. I'm adding three buttons to that menu. RestorePurchases gets a RestorePurchasesSettings component, an Animator and a RestoreIcon child. FacebookLogin gets a FacebookLoginSettings component with a LoggedIn child that starts inactive and a LoggedOut child that starts active. AchievementsButton gets a ResetTutorialButton. Building them in the scene keeps the test looking controls up by component type through GetComponentInChildren instead of by brittle paths.

The test sets Settings_IntroOverlay to 1, presumably so the intro overlay doesn't get in the way. It loads, taps CityMenu/SettingsButton and checks that SettingsPopup is shown. It then asserts that LoggedOutObject is active, since no one is logged in. Tapping restore should leave the Animator disabled at first and enable it after EngineLoop.Run(0.5f). Coins should stay at 500, because an unpaid player has nothing to restore. Tapping the achievements row should open AchievementsPopup within 5 seconds through RunUntil.